The little-endian binary writer goes wrong at high addresses. If I write a byte at 0x80000000, call GetChunks, then write another byte, the next chunk should start at 0x80000001, right after the first. At 2 GiB and above it does not reliably do that. Intel HEX output for such images must also keep the 0x80000000 start address.

From the expected result, GetChunks does not consume what has been written. Calling it a third time should return both chunks, starting at 0x80000000 and 0x80000001. So an earlier call seems to close the current chunk, and the next write opens a new one at the end of the previous one. The failure only at 2 GiB and up points to a sign problem. Probably the end position or the jump target is held or compared as a signed 32-bit value and wraps negative past 0x7FFFFFFF. I still need to check how the writer stores positions after Jump and where it computes a new chunk's start. Widening only the public StartAddress would not be enough, because the arithmetic behind it has to stay unsigned.

The test should build this exact case. Jump to 0x80000000, write 0x5A, call GetChunks, write 0x5B. Then assert the two start addresses. Also render the chunks with IntelHex32Writer, parse them back with IntelHex32Reader, and check that the first chunk still starts at 0x80000000, so the extended address records survive the high bit. Next to the version ordering checks, I am adding one more comparison of a parsed "4.9.0" against the existing v.